The custom services form ties each vehicle to the wrong key. It uses the vehicle's name where the rest of the program keys records on the VehID, so custom services do not match the vehicle's other records. It also lists vehicles in an arbitrary order instead of the master editor's order by name. Deleting the selected item leaves no selection, and the selection handler then runs its service lookup anyway.

The load routine reads AutoFileVeh with no ORDER BY. For each row it puts column 3 into lstMasterItems and column 2 into both cboMasterList and lstKeys. The comment says lstKeys is an index-parallel list to cboMasterList, so whatever lstKeys holds becomes the key this form uses for its service rows. Records key on the VehID, which is column 3, the same value already going into lstMasterItems. So lstKeys should take column 3, not column 2, which is probably the name. The other forms now match on the VehID with a trailing % in their LIKE queries, which reinforces this. I'll sort with ORDER BY [Name] Asc so the order matches frmEditMaster. The lists stay parallel because all three are filled in the same loop.

The selection handler only bails out when lstMasterItems is empty. After Delete removes the selected entry, the handler fires again with SelectedIndex at -1 and goes on to query AutoFileSVeh with nothing selected. That probably fails. Exiting when SelectedIndex < 0 covers this. A test should check that lstKeys holds the VehID at each index, that vehicles come out in name order, and that deleting the selected item runs no lookup.